Nothing checks that the "Convert to" menu enables its video and audio submenus to match the selected files. A regression could leave users unable to pick a conversion, or offer a wrong one, unnoticed. The form's tests should cover this.

When the list selection changes, the form runs OnSelectionChanged, which enables or disables the two submenus based on what is selected. The test fetches them by the names "PendingFlag" (video) and "ReadyFlag" (audio). Those names are unclear, so the test needs comments saying which is which. The supported extensions are hidden texts that I won't spell out. A row named "clip" with no extension probably matches both lists, and the video list is checked first, so the row counts as video. I'll note that in the test so it makes sense later. Since the expected result is that both submenus become enabled, I'll assert that and not try to reason out the audio rule in the comment.

The test starts both items disabled so the handler has to turn them on. It builds a media tag with Ui.Media and adds the row to the list. The list also has to be made visible. I expect the selection may not take otherwise, but I still need to check that. Then it selects the row, calls the handler through Ui.Click, asserts both submenus are enabled, and closes the form.